The `Equals(object)` overrides on the wrapper classes (IHitListWrapper, IHitLog, IHitMesh, ICIRCLE, IOperationDesc and many others across the wrapper and remoting code) throw `InvalidCastException` when given a non-null object of an unrelated type. `Equals` must not throw in that case: it should return false. Comparisons against arbitrary objects, in collections or in user code, should behave predictably.

Each `Equals(object)` override checks for null and then hard-casts the argument to the wrapper's interface, for example `(Autodesk.Max.IHitLog)obj`, before calling the typed `Equals` overload. A non-null argument of any other type therefore raises `InvalidCastException` instead of returning false. That breaks the `Object.Equals` contract, and it can crash heterogeneous collection lookups. One of the remoting files even has a comment that records the throw.

I am replacing each hard cast with an `as` cast. Mismatched types then reach the typed overload as null. I could have added an `is` check inside every override, but that means more edits and a second type test. The `as` form is a one-token change and keeps the existing null guard and result handling untouched.

The risk is that the typed overloads now receive null. I still need to confirm that each one returns false for null rather than dereferencing it. Where one dereferences, it needs a null check too. The pattern repeats throughout the wrapper and remoting code, so I am applying the same change everywhere and removing the obsolete comment about the exception. A test should check that `Equals` returns false for a non-null, unrelated object and for null, and still returns true for an equal wrapper.